When a shepherd leads an animal between pens whose gates do not face each other, the animal's idea of "ahead of the herder" is measured against the final destination rather than where he is actually walking next. As a result, it can take the guide destination and cut across fences, or he can wait for it wrongly. Leading should follow the herder's real route so animals pass out through one gate and in at the other.

Each frame, this binding code copies the transfer's leader position and guide destination onto the animal agent when the transfer is leading. The agent decides to take the guide whenever the animal lies on the destination side of the herder, using a dot product against the destination. The transfer's WaitForCompanion uses the same test. With pens side by side and gates on the north, the destination can lie east while the herder first heads north to a gate. An animal grazing east of him then counts as "ahead" and heads straight for the destination, even though he is walking elsewhere.

I'll feed the agent the herder's current navigation waypoint, exposed by the transfer as LeaderWaypoint. It falls back to the destination when there is no worker. I'll clear it alongside FollowTarget so a stale waypoint never survives the end of leading. The agent prefers the waypoint and falls back to the announced destination. The test should place the hen by the east fence of one pen and check that she is led out through her gate and in at the other pen's gate.